The refund-order test that claims UpdateAsync stamps the completion date builds its order by hand and clears ComplateDate itself. So it never checks that a refunding order created through RefundOrdersManager really starts without a completion date. It also only exercises the fail status, although its name promises afterrefund too. The test should cover the real creation path and the successful refund.

Right now the test takes an order from NewOrder(), calls SetComplateDate(null) on it, and then updates it to RefundStatus.fail. Because the test sets up the missing date itself, it would still pass if CreateAsync stamped a completion date on a refunding order. It says nothing about the state an order really starts in. Only the fail branch of UpdateAsync is exercised, so afterrefund is never checked, even though the old name covers both.

I will rebuild the setup with AsNewTenant, a real site and channel, and RefundOrdersManager.CreateAsync with status refunding. I am guessing the numeric arguments are amounts. Then I assert ComplateDate is null before any update, and move to afterrefund. The remark, status and ComplateDate >= before assertions stay, as does the DataNotExistsErrorException check for a null order, since that path is still worth pinning. I will rename the test to describe the full lifecycle: no completion date while refunding, stamped once UpdateAsync ends it. The fail branch then loses its direct date check, so I may want a separate case for it later.